The standard library metadata does not describe the members of the Web control enums ButtonStyle, SelectionMode and ImageStretch. Tooling such as completion and type checking therefore cannot offer or validate values like ButtonStyle.Primary. These enums should expose the same value names that the Web runtime registers.

StdLibMetadata is a partial class, and its registration methods take a BuiltInTypeRegistry and call helpers such as RegisterProperty. The NetworkException properties are registered this way. The metadata knows the type symbols TypeSymbol.ButtonStyle, TypeSymbol.SelectionMode and TypeSymbol.ImageStretch, but nothing lists their values. So the binder and editor features have nothing to resolve member access against. I plan to add one small method per enum in another partial block of StdLibMetadata, each calling the existing RegisterEnumValues helper with the enum name, its type symbol and its value names. That keeps them consistent with how other enums are probably described. The names have to match exactly what the Web runtime registers: Primary/Secondary/Destructive, Single/Multiple, and None/Fill/Uniform/UniformToFill. I also leave a comment saying so.

These methods are private and nothing calls them yet. I still need to look at where the other Register*Members methods are invoked and wire these three in there. A test should check that each enum reports exactly these members under the correct type symbol. Ideally it also cross-checks against the runtime registration so the two sides can't drift apart.